The file has a redundant `using LandaTia.Video;` even though it already sits inside the `LandaTia.Video` namespace. The `Create` signature also spells out `LandaTia.Video.Interfaces.` in full, although that namespace is already imported. This noise makes the factory code harder to read. The aim is a tidier file that behaves exactly as before.

The file declares `namespace LandaTia.Video` and still imports `LandaTia.Video`. Types from the enclosing namespace resolve without any directive, so that import does nothing. `LandaTia.Video.Interfaces` is already imported, yet the `Create(context, viewWidth, viewHeight)` method writes `LandaTia.Video.Interfaces.IVideoSurface` and `LandaTia.Video.Interfaces.IOscarContext` in full. The plain `IVideoSurface` and `IOscarContext` mean the same thing, and the signature stays the same. I'll drop the redundant directive and shorten the two type names. I'm not introducing aliases or reorganising the other usings, because that would add churn without a clear benefit.

One risk is name ambiguity. If a type called `IVideoSurface` or `IOscarContext` also exists in `LandaTia.Video` itself or in another imported namespace, the short names could bind to the wrong type or fail to compile. I should check for that before relying on them. Behaviour is unchanged, including the MaxRenderDelay copying noted in the comment, so a clean build is the real test and the existing tests should still pass. While I'm tidying comments, the "This calls holds" typo in the `StreamInfo` summary becomes "This class holds".